The Trips view model in the Core project no longer compiles. Its imports follow a newer MvvmCross namespace layout than the package the project references, and it imports a Trip models namespace that probably no longer resolves. It needs to build again against the package actually in use, with no change in behaviour.

This view model imports MvvmCross.Commands, MvvmCross.ViewModels, MvvmCross.Navigation, MvvmCross.Plugin.Messenger and MvvmCross.Logging. The MvvmCross package we reference uses a different layout. Commands and view model types are under MvvmCross.Core.ViewModels, navigation is under MvvmCross.Core.Navigation, the messenger is under MvvmCross.Plugins.Messenger and logging is under MvvmCross.Platform.Logging. I could upgrade the package instead, but the sibling view models are moving to the same older namespaces. Swapping imports keeps the fix small and consistent with them.

I also plan to drop the import of TechnicianTool.Mobile.Api.Common.Models.Trip. I still need to confirm that no type in this file depends on it. If one does, it will need its new home, because other view models are moving API models to Shared namespaces. I also need to check that the command, logging and navigation type names this file uses exist with the same names in the older package. The main test is a clean build. After that, trip navigation and messenger calls should behave as before.